After an arena fight, the battle result screen can show stars left over from the last level the player won. Stars only mean something for instance levels. For any other kind of fight, the result screen should show no stars, so players aren't shown a rating that doesn't belong to that fight.

The result screen wrapper fills StarLabel from BattleResultFrame.starNum no matter what kind of battle just ended. That static value is probably set only when a level result comes back, so nothing clears it afterwards. If a normal level is won and an arena fight follows, the arena result shows that level's stars. I'll gate the label on Battle3DState.CurrentBattleType being eInstance and show zero stars otherwise. The other option is resetting starNum on every non-level result, but that means finding every path that opens the frame. Checking the battle type at display time covers all of them in one place.

The arena test needs to reproduce the stale case. Before entering the arena, it should win a normal level, found with LevelConfigs.Find on IsNormalLevel. Then, on the arena result screen, it should assert that "UI Root/BattleResult/Stars" reads empty. The existing level test should check the shown text ("***") rather than starNum, so it tests what the player actually sees.